In McpClientProgram, the local that counts how many search folders came from the inherited PATH is called `installed`. That name suggests the opposite, the install folders. The off-path check and its comment should read clearly, so the count should be named for what it actually holds.

Search returns the folder list along with a count, and the count is how many of those folders came from the path. The loop resolves each folder in turn. On non-Windows it passes offPath as i >= installed, so any index at or past the count lands in an install folder. The logic is correct, but the variable is named `installed` even though it counts path folders, not install folders. Anyone reading the comparison has to translate it in their head. I'll rename it to `inherited`, which matches what the number measures and reads naturally in "i >= inherited".

This is purely a rename. The comparison, the bound and the Windows branch stay exactly as they are. The explanatory comment has to be updated in both places where it names the variable. No test needs changing, because behaviour is unchanged. Existing tests for offPath at the boundary index should still pass as they are.